The victory popup code, and the similar win and matchmaking screens, is hard to read. Its fields and locals carry names like owner0, owner2, owner3, V2_imgslder, pgress, gtime and wcount that say nothing about what they hold. A few throwaway temporaries add noise. The diamond detail panel is opened with a bare number, 10001. I want these screens renamed and tidied so the names say what each thing is and the item is referred to by name. Nothing players see or get may change: rewards, bar animation, the owner callbacks and the detail panel must all behave exactly as now.

UIWinView holds four back-references, one per game mode that can open the popup: a UIStory, a UIMatch, a UIEndless and a ShiZhongJian. They are called owner0, owner, owner2 and owner3. The setup method's parameters are also owner0, owner1, owner2 and owner3, and the fields are copied from them. So "owner" the field matches the parameter "owner1", which is easy to misread. When the OK button is handled, it calls WinMatch, WinEndless, WinOK or WinShizhongjian on whichever owner is non-null. With numbered names, you have to trace the types back to see which mode each branch serves. I'm renaming the fields to storyOwner, matchOwner, endlessOwner and shiZhongJianOwner. I leave the parameters as they are, since the assignments now read clearly on their own.

The big-reward coroutine has the same problem. Start caches the slider's starting sizeDelta in V2_imgslder. The loop then advances pgress toward MainData.role.bigRewardRate in wcount steps of gtime seconds, resizing the bar to V2_imgslder.x times pgress. The names become fullBarSize, progress, stepTime and stepCount. The arithmetic stays the same. It is still 1/60 s per step, 0.3 s total, the same clamp at value, and the height is still kept from the cached size. A rate of 0 or below still skips the loop.

A few temporaries only restate an expression. These are the lang copy of Lng._prevLang, the final product of rewardRMB and rate, and getv3 in the scale-down loop. I'm inlining them. Each is read exactly once right after it is assigned, so inlining changes no ordering or value. The scale loop still multiplies localScale by 0.9 each pass until x is no longer above 1.

ShowRmbView passes the literal 10001 to ShowDetailWithType. I'd rather use the item enum, (int)MainData.其它物品.钻石, so a reader can see it is the diamond entry. Before I rely on it, I have to confirm that the enum member's value really is 10001. If it differs, the change would quietly open a different item's detail. This is the one spot in this file where a rename is not purely mechanical.

The renamed fields are all private, so Unity serialization and inspector wiring are not affected. The public fields (adRate, rewardRMB, winText, the UI references) keep their names, so scenes and prefabs and any callers setting them should be unaffected. The same naming cleanup should also go into the sibling screens that copy this pattern, so the codebase is consistent. In UIMatch_WinView, the cached width becomes sliderWidth, the owner triplet gets the mode-named fields, and a lang temporary is inlined. UIStory gets the same progress, stepTime, stepCount and sliderWidth names, plus a clearer name for its award string. UIMatch_VsView's matchmaking progress loop and its opponent candidate list get the same treatment. These files don't share fields, so each rename stays local. Comments that mention the old names have to be updated too.

Since this is meant to change nothing at runtime, a test should pin behavior down rather than check structure. For each owner type, confirming the popup should call exactly the matching Win callback once and credit rewardRMB times adRate. For a given bigRewardRate, the bar should end at fullBarSize.x times that rate with the original height, and the label should show the truncated percentage. A non-positive rate should leave the bar untouched. ShowRmbView should request the same detail id as before. Apart from that, a compile and a quick play-through of each mode's win screen should show whether anything slipped.